Several methods in this configurator code create a local `GenericModule` from `SharedInfo.Gspi` and call it `old4`. These methods read the linked-card count, open and download the system-log upload, read lifetime and uptime, abort the session, and erase the selected card's system log. The name does not say what the object is, and it is unclear what "old4" is meant to convey, so each of these methods is harder to read and review. The variable should have a plain, descriptive name wherever it appears. Behaviour must stay exactly the same.

Every method that talks to the card builds its own `GenericModule` from `SharedInfo.Gspi` just before a try block and stores it in a local named `old4`. That local then drives all the card traffic. It calls `GetItem` at address 1 for the linked-card count. It calls `StartUpload` and `CloseUpload` to open the loop system log, and reopens once if the session is already open. It calls `GetUploadData` block by block and `GetItems` for the lifetime and uptime items. It calls `CloseUpload` with `UploadAborted` on the abort path and `EraseBulkData` after the Yes/No warning. The logic reads fine. The variable name is the problem, because nothing in the code explains it.

The fix is to give that local a name that says what it holds. I'm choosing `module`, since the object is a `GenericModule` and the calls read naturally as `module.StartUpload(...)` or `module.EraseBulkData(...)`. I only rename the variable. Each method still constructs its own instance at the same point, with the same argument, just before the same try block.

The code suggests another option: hoist the repeated `new GenericModule(SharedInfo.Gspi)` into a field or a shared helper. I'm not doing that here. It would change when the module is created and how long it lives, relative to `SharedInfo.Gspi`. It would also mix a naming cleanup with a structural change that needs its own review. A straight rename keeps this change trivially verifiable.

Scoping needs a check. One declaration sits inside the `if (log == Log.System)` block. Another sits at the top of the block-download logic, and its uses continue further down through the `GetItems` call and the `CloseUpload` abort. The erase path declares its own. The existing name already compiled under C#'s rules for nested and sibling scopes, so renaming every occurrence consistently keeps those rules satisfied. I still need to confirm that no parameter, other local, or lambda variable in these methods is already called `module`, because that would either fail to compile or quietly bind to the wrong thing. I should also check for a class member named `module`. A local would shadow it without an error, and readers could confuse the two. I also need to make sure every use is renamed, not just the declarations, including the `CloseUpload` in the abort path that sits far below its declaration.

Nothing else has to change. The comments around these calls describe behaviour, such as the reopen-once rule, the skipped mismatched blocks, the reply-order assumption for lifetime then uptime, and the session left open on failure. None of them mention the old name, so they stay as they are. The casts of `LoopAreaCode.SystemLog` to `AreaCode`, the `(byte)1` address, and the count fallback to one card all stay the same. I am not touching any of the surrounding control flow or exception handling.

For testing, the point is that behaviour is unchanged. The project must build cleanly. Any existing tests or manual runs of the linked-card count read, the system-log upload with the reopen case, the lifetime and uptime read, and the erase confirmation should behave exactly as before. A search of the file afterwards should find no remaining `old4`.